The command-line parser tests only cover arguments that are numbers, or that are absent. Nothing checks what the integer and float getters do when the value after a `--` argument is a plain word. I want that case pinned down, so that a non-numeric value is reported as a failure and is never taken as a number.

In BundleToolTests, the parser test reads the process's own args. It asserts that numeric values parse and that a missing argument gives false from HasArg, -1 from FindArg and false from GetArgBool. GetArgInt and GetArgFloat are never given a value that fails to parse, so a regression there (for example, returning true with zero) would pass unnoticed. I'd rather not build a fake argv. The test already depends on the real host arguments, so I search them for an entry that starts with "--", has a following entry, and whose next entry fails float.TryParse. Then I assert that both getters return false for that name with the "--" stripped.

The weak spot is that this relies on the test host's command line. I assert that such an argument exists (index greater than 0) with a message that explains the assumption, rather than skipping the check without saying so. Using Array.IndexOf inside the predicate finds the first copy of a duplicated argument, which is acceptable here.